The single-part elevation manager and the code around it use members with unreadable, meaningless names: the has-data check, the min/max recalculation, the zoom-range bounds test and the tile-position equality helper. This makes the elevation code hard to read, review and extend. Give these members descriptive names across the project so that the code says what it does, with behaviour unchanged.

In OnlineMapsSinglePartElevationManager, the property that reports whether elevationData is non-null is called DPHOAEIBMOG. The method that resets minValue to 32767 and maxValue to -32768 and then scans the data is FLBBOLIFNIB. The update path calls zoomRange.AHCDACBMBEN for the pending zoom and OnlineMapsVector2i.ALHHFLBNLDC to compare lastTilePosition with tilePosition. None of these names say what they do. I am renaming the property to hasData and the method to UpdateMinMax, and I am calling the range helper by the name IsWithinBounds. I am writing the tile check as lastTilePosition == tilePosition, which reads more plainly than a static helper. That assumes OnlineMapsVector2i defines an equality operator with the same semantics, which I still need to confirm.

The renames reach beyond this file. The range type is used in the marker layers and in the nearest-marker selector, and the zoom clamp in the demo code now calls ClampToBounds. The align helpers become GetAlignVector, and the OnlineMapsUtils tile constant becomes TileSize. Every caller must switch in the same change or the build breaks. hasData and UpdateMinMax are public and protected, so subclasses may also need updating. A test should check that hasData follows elevationData being null or set, that min and max come out the same as before after new data is applied, and that new elevation requests still fire only when the zoom is in range and the tile position has changed.